The example program prints the eight store tiers and buy buttons by reflecting into StoreManager's Tier1–Tier8 and buyB1–buyB8 fields. Tests and the example should read these components straight from the scene. That way the per-tier state is easy to check, and the report and the tests agree.

Right now the report loop in the example gets each tier's TextMesh and each buy button's Renderer with typeof(StoreManager).GetField("Tier" + i) and GetField("buyB" + i). It then prints the text and whether the button's GameObject is active. The Scene builder uses the same string-built reflection to create and assign those objects. So the scene keeps no handle on what it made, and the new store tests would have to repeat the reflection just to assert tier texts and button visibility.

I'll have Scene keep two readonly arrays of eight, tiers and buttons. It fills them as it builds each object and still assigns the StoreManager fields through reflection, because StoreManager reads its own fields. The example loop then indexes with i - 1, since the loop runs from 1 to 8. The output format stays the same. The tests should check that scene.tiers holds the expected price texts and that every entry in scene.buttons starts active. That ties the arrays to the same objects StoreManager drives.